Some local variable names in the GUI and hero code say the wrong thing. In the consumable menu, the salvage type string is called a chest type. In the hero container, the stat bonus is called `hp`, which clashes with the field of the same name. These names mislead readers. I want names that match what the values hold, with behaviour unchanged.

In the consumable menu's salvage path, `_item.salvage_type` is turned into a string and parsed with `System.Enum.Parse` into `gui_salvageMenu.TYPE`. That result is passed to `script.ini` along with the `tempSellFull` flag, which is true only for loot items. The local holding that string is named `chestTypeStr`. It has nothing to do with chests, probably a copy-paste leftover. I am renaming it to `salvageTypeStr`. The string and the parse stay exactly as they are, so the enum values still have to line up by name.

The same cleanup is going into the hero container. There the `statContainer` from `calculateParams()` is a local called `hp`, which shadows the `hp` field, so the code reads `this.hp = ... + (int)hp.hp`. Renaming the local to `bonus` removes that confusion. In `showHero`, the parameter-derived hero gets deactivated, so it is really the previous hero, and `prevHero` fits better than `newHero`. All of these are pure renames. No test can see a difference, and it is enough that the code compiles and the salvage menu still opens with the right type.